In the code that posts daily application-fee totals to the ledger book, the local names do not say what they hold. `Amt1` and `Narra1` sit beside `Amt` and `Narra` with nothing to show which is for cash and which for non-cash. `LA`, `LA1`, `xp1`, `fA1` and `object1` are similarly opaque. Worst, a loop variable called `fee` holds an `AccountLedger`, while `fees` in the same block is an `ApplicationFee`. I want these names to say what they hold so the posting logic can be read and reviewed safely. Posted entries must not change at all.

The method builds the ledger postings for application fees on a receipt date. For cash fees it collects the distinct `FeeName.Ledger` values from `xp`. For each of those ledgers it resets `Amt` and `Narra`, sums the cash receipts for that ledger, and appends each receipt to the narration. Non-cash fees are grouped in two levels. First comes the income ledger, from `xp1` into `LA1` and looped as `Ledger1`. Then comes the fee's bank or account ledger, `FeeName.AccountLedger`, collected into `fA1`. For each pair the method totals `Amt1` and `Narra1` and creates two `LedgerBook` rows. The debit row has `AccountLedger = Ledger1` and `LedgerName = fee`. The credit row swaps the two.

The logic is sound, but the names get in the way. The inner loop variable `fee` is a ledger, and `fees` in the loop below it is an actual fee record. So the line `LedgerBook.GroupName = fee.GroupName` reads as though it takes a group name from a fee. That is exactly the kind of thing a reviewer misreads when checking that the debit and credit sides are swapped correctly. The numeric suffixes on `Amt1`, `Narra1`, `LA1` and `Ledger1` give no hint that everything with a 1 belongs to the non-cash branch.

I'll keep this a pure rename. I considered splitting the cash and non-cash branches into separate methods, since the repeated criteria strings and the twin `LedgerBook` blocks invite it. But that would move `Amt`, `Narra` and the shared `LedgerBook` and `i` handling across method boundaries. The result would be harder to verify as behaviour-preserving. A rename alone can be checked line by line. Any extraction can come later on top of readable names.

The naming scheme is as follows. The non-cash accumulators become `NonCashAmt` and `NonCashNarra`, matching the style of the existing `Amt` and `Narra`. The cash ledger array becomes `cashLedgers` and the cash receipts list becomes `cashReceipts`. On the non-cash side, `xp1` becomes `xpNonCash`, `LA1` becomes `nonCashLedgers` and `Ledger1` becomes `nonCashLedger`. `fA1` becomes `payLedgers`, and the misleading `fee` becomes `payLedger`. I'll leave `xp`, `fx`, `fobject`, `fees`, `Ledger`, `Rt` and `i` alone to keep the change focused. None of the new names should collide with other locals in the method, and I'll confirm that. The compiler will also flag any reference I miss, because the old identifiers will no longer exist.

Some details need care. The declaration at the top of the method initialises both narrations to " ApplicationFee Fee : ". Inside the loops the resets use different literals: "ApplicationFee : " for cash and " ApplicationFee :" for non-cash. These strings must stay byte-for-byte identical, and only the variable they are assigned to changes. Both accumulators are declared outside the loops and reset per group, and that stays as it is. The criteria parameters must keep their order, so `nonCashLedger` stays before `payLedger` in the query that fills `fobject`. The debit row must keep the income ledger as `AccountLedger` and the pay ledger as `LedgerName`, with the credit row swapped. Getting that swap backwards would still compile, so I'll read those two blocks carefully.

A test should post a day with several cash fees across two income ledgers. It should also post non-cash fees that share an income ledger but go to two different bank ledgers. It should then check that the `LedgerBook` rows match what the current code produces: the number of pairs, the debit and credit amounts, the narrations, and which ledger sits in `AccountLedger` versus `LedgerName` on each row.